The page listing the users and entries that cannot be seen prints each user ID and each item title straight into the HTML. Values containing characters like <, > or & get read as markup. They should appear exactly as stored, as plain text.

Right now the page builds its HTML by hand in a StringBuilder. In the users loop it appends user.UserId followed by "<br/>". In the entries loop it appends entry.ItemTitle, then a link to Lis.aspx whose query string and link text come from entry.ItemId.ToString(). UserId and ItemTitle are free text, and the browser parses them as markup. A title such as "A <b> B" or "R&D" comes out mangled or changes the layout of the rest of the list. ItemId is probably numeric, so it can stay as it is.

I'll wrap UserId and ItemTitle in Server.HtmlEncode where they are appended. Rewriting the output with Repeaters or Literals would also fix it, but it would mean reworking the whole method for two values. Encoding keeps the markup and the "Cannot see these entries..." sections unchanged. HtmlEncode probably passes a null through as null, and concatenation treats that as an empty string, so missing values should behave as before. Other places in the method that emit stored text may need the same treatment and still need a look. A test should use a user ID and a title containing <, > and & and check that the page shows them literally.